Whether a section's horizontal and vertical offsets are measured from the centroid is stored internally, and other code cannot read or set it directly. These two settings should be exposed like the section's other settings, such as the warping flag, and a copied section must keep both values.

The copy routine builds `newSection` field by field. It assigns `horizontalOffsetIsFromCentroid` and `verticalOffsetIsFromCentroid` directly to the lowercase members, while the neighbouring `UseWarpingEffect` already goes through a capitalised property. I am turning the two centroid flags into public properties elsewhere in the class so that callers outside the value object can reach them. Once that is done, the copy should use `HorizontalOffsetIsFromCentroid` and `VerticalOffsetIsFromCentroid` instead of the old members. That keeps it compiling if the lowercase names go away, and routes it through whatever the setters do.

I could leave the copy writing the backing fields, but that would quietly skip any setter logic and bring back the inconsistency with `UseWarpingEffect`. Other references to the old member names across the project probably need the same rename, so I need to search for them. A test should clone sections with each true/false combination of the two flags and check that both values carry over unchanged and that they do not get swapped.